The upload field stores its upload location and IIS base URL under custom property names that differ from the ones the rest of the field definition expects. As a result, saved settings do not reliably round-trip into the field editor. Both places should use the same property names, so that configured values reappear when the field is edited.

Today the field editor fills txtSiteURL and txtIISBaseURL from custom properties read as "UploadLocation" and "IISBaseURL", and the field's Update writes those same keys from the "###"-separated UploadLocation string. The field elsewhere probably declares these properties as "Upload Location URI" and "IIS Base URL", so values end up under keys the schema doesn't know. I'm renaming both the writer in Update and the reader in the editor together. If only one side changed, the editor would silently show the default text. "UploadMethod" keeps its current name on both sides. Fields saved under the old keys probably won't prefill after this change, which I'm accepting for now.

Update only writes the properties when the split yields more than two parts. A test should set a three-part string and check the three properties under their new names. It should then set a two-part string and confirm the stored location stays unchanged. I'll also check the field schema XML and any other readers for the old names.